The job tests are named after codes like J4, J5 and J6, and their summaries refer to them by those codes. A reader or a test-run report cannot tell what a test covers without knowing that scheme. The names and comments should describe the behaviour under test in plain words, with no job numbers.

MenuOrderTests has three facts: J4_menu_items_modifiers_taxes_sizes_toppings_and_prices, J5_orders_of_each_type_are_saved_fetched_and_locked and J6_lists_and_stats_count_open_and_settled_orders. Its class summary says "J4, J5, J6 through the station clients…". The rest of each name already describes the test, so the prefix adds nothing for anyone who lacks the J-list. I will drop the prefix and capitalise the first word, giving Menu_items_…, Orders_of_each_type_… and Lists_and_stats_…. The summary becomes "Menu, orders and order lists", which matches what the tests do. I leave the test bodies and SetUp alone, so behaviour does not change.

The same scheme also appears in the slip and customer tests, the store setup and sync tests, the staff, clock-in, tables, discount and store tests, and the SetUpStoreAsync summary in the support code. Those need the same treatment so no J-code is left behind. Anything that filters tests by the old names probably breaks, so that needs a check. There is nothing new to test: the suite just has to build and run under the new names.